Opening a shop exchange group that has no end date throws, because the end-date label always reads the nullable `limit_end_date` value. Groups without an end date should display normally, with the end-date label simply left empty, instead of breaking the screen.

Today `DrawData` in the exchange item view builds `_endDateLabel.text` by passing `shopGroupData.limit_end_date.Value` into `StringUtil.FormatEndDate`, along with the localized limit label and the pink highlight colour. The comment right above it already notes that the field is nullable and that `.Value` throws when there is no end date. Since this is a coroutine, the exception probably stops everything after it, including the banner load through `TextureLoader.Default.LoadOrDownload`.

I'll check `HasValue` first and fall back to `string.Empty`, keeping a single assignment as a conditional expression. Clearing the text instead of skipping the assignment matters if this view is reused, because a reused view could otherwise keep an old group's date. I won't change `FormatEndDate`, because its signature takes a non-null date. A test should cover a group with a null `limit_end_date`: no exception, an empty label, and the banner still loads. A group with a date should still get the formatted text.